The provisioning tests and the tunnel tests each carry their own copies of the same helpers: polling until a condition holds, reading the connection profile from a policy, putting a policy back as it was found, signing in from the UI and sending tunnel commands. The copies have started to drift apart in defaults and error messages. More test classes that need the same steps are coming. These helpers should live once, next to the shared service the tests already use, so every test class signs in, polls and restores policy the same way.

ProvisioningTests has a private OtherToken and private Profile, AsFound, Until, SignIn, SignInAgain and TunnelCommand. SignIn publishes a UICommandLoginMessage and waits for the next RegisterResponse. SignInAgain goes through login-token-2 first and swallows a timeout, because only a token other than the last registered one registers. It then signs in with LoginToken. The tunnel test class repeats Profile and has its own Until, its own Command that can also set a command Id, and an inline lambda that clears and refills the policy. These are the same operations written twice. The duplicated Until already differs: the tunnel copy defaults to 40 seconds and puts the tunnel status in its timeout message, while the provisioning copy takes no default.

Everything these helpers touch belongs to ServiceFixture already: Events, Policy and UpdatePolicy. So I'll move them onto the fixture. LoginToken is already a constant there, and OtherToken joins it. Profile and Until don't need an instance, so they become public static. With a using static on ServiceFixture in both test files, the existing calls like Until(() => ..., 5) and Profile(_service.Policy) stay as they read now. SignIn, SignInAgain and TunnelCommand need Events, so they are instance methods and callers go through _service. TunnelCommand takes the optional id from the tunnel copy, so PauseAndResumeFromTheUI keeps sending "resume-1". The AsFound logic becomes RestorePolicy(JsonObject asFound) on the fixture, built on UpdatePolicy. Both classes then restore their saved _policy with one call. The fixture also needs RenbeRel.Models for RegisterResponse and the UI command types. I'm also opening FreeUdpPort, probably so a test class that needs its own UDP port can get one.

I'll use a single Until with no default and a generic "Condition not met" message. A shared helper shouldn't know about tunnel status. The cost is that a tunnel timeout no longer reports the status it got stuck in, and any tunnel call that relied on the 40-second default now has to pass its seconds. I still need to go through the tunnel tests for such calls. UntilSettled keeps its own status-bearing message, so the most useful diagnostic stays.

RestorePolicyAndSignInAgain currently hands AsFound to ServerPolicy, which changes the policy and waits until the server has reloaded it. With AsFound gone, I'll call RestorePolicy and then sleep for 2000 ms, since the server reloads its policy file within a second, and then call _service.SignInAgain. This matches what the tunnel class already does with its 1500 ms sleep after restoring. I'd rather not feed the fixture's restore back through ServerPolicy's own wait. I still need to check whether that wait behaves well when the restored policy is what the server already serves. A fixed pause is blunt, but restoring is cleanup and not under test.

Edge cases are about keeping behaviour identical. SignInAgain keeps its 20-second try through OtherToken and still ignores the timeout when nothing registers. SignIn keeps its 40-second default. The constructor check and the session-expiry test keep calling SignInAgain, now through the fixture. The user-switch test keeps asserting that OtherToken yields "user-2" and becomes the stored token, and that signing back in with LoginToken yields "user-1".

No new test is needed, because this moves helpers. The existing suites pin it down. The provisioning tests must still switch users and get a fresh key pair, renew the address with a short ip_lease_seconds, and pause and resume. The tunnel tests must still pause, resume with the "resume-1" response id, and restore the policy in Dispose. If any of them times out where it didn't before, the likely cause is a lost Until default or the fixed wait after restoring.